Geometry types such as PointD, SizeD and RectangleD do not survive a string round-trip on machines whose culture uses a comma as the decimal separator. The comma inside the numbers collides with the comma between fields, so Parse misreads or fails on ToString output. Text output and parsing should be culture-independent so values read back reliably everywhere.

PointD.Parse strips the braces and the "X=" and "Y=" labels, splits on ',' and calls Double.Parse with no provider, so it uses the current culture. ToString(fmtStr, formatProvider) passes whatever provider it gets straight to each component's ToString. A null provider also falls back to the current culture. Under a culture like de-DE, 1.5 prints as "1,5". Splitting the text then gives the wrong pieces, and even well-split pieces are read with local rules. Both sides need to agree on one fixed culture. I could change the split character or quote the numbers, but that alters the visible format, so I pin the culture instead.

In ToString I substitute CultureInfo.InvariantCulture only when the provider is null, so a caller's explicit choice is still honoured. In Parse I pass the invariant culture. A caller who formats with a comma culture on purpose still can't parse the result back, and the comments should say this accurately. The same fix applies to SizeD, RectangleD, PointD_3D and SizeD_3D, including their doc comments. A test should run ToString then Parse under a comma-decimal current culture and check the values match.